Forfeits and a few cards behave wrongly in the game rules. When a player who is not on turn forfeits, the turn still moves on. A forfeited player's estates go back to the bank still mortgaged and still carrying houses. A forfeited player still pays into the birthday card. Drawing the Go to Jail card after a double lets the jailed player roll again. Each of these changes who pays, who owns what, or whose turn it is, so each needs fixing and pinning with tests.

Right now PlayerForfeit sets each owned estate's Owner to -1 but leaves BuiltHouses and Mortgaged as they were. It also calls NextTurn whenever more than one player is still active, whether or not the forfeiting player is the current one. The CollectEachPlayer card loops over every other player, active or not, and pays the drawer for players.Length - 1 of them. The GoToJail card calls GoToJail but never touches RollStatus, so after a double the player still gets Roll.

The fix goes in the game logic. PlayerForfeit should reset each returned estate to unmortgaged, and to zero houses for a CitySquare. It should call NextTurn only when playerIndex equals currentPlayer, and still end the game when one player is left. CollectEachPlayer should skip inactive players and pay the drawer based on CountActivePlayers() - 1. GoToJail from a card should set RollStatus to FinishMove, which matches what the jail square already does.

For tests, I'm raising the forfeit test to four players. Forfeiting player 3 while player 1 is on turn must leave CurrentPlayer at 1. Forfeiting player 1 after that must still make player 2 the winner. A new three-player test forfeits player 1, who owns a mortgaged square and a square with houses, and checks that both squares come back clean. It then rigs the birthday chest card and the jail chance card. A double onto chest must give totals of 1510, 1500 and 1490, so the forfeited player is untouched, and leave RollStatus at Roll. A second double onto chance must jail player 0 with FinishMove. Finishing the move must then skip the forfeited player and pass the turn to 2.